The setters for the Requirements property on the intervention wrappers (AttackWoodlandAllianceBases, the Intervention base and the other Attack… classes) do not build: the incoming value is not accepted by the pointer conversion. They should compile and store the value again, so the AI interventions work.

Each setter gets the native pointer of this and computes the field address from il2cpp_field_get_offset on NativeFieldInfoPtr__Requirements_k__BackingField. It then stores the value through il2cpp_gc_wbarrier_set_field, passing value straight into IL2CPP.Il2CppObjectBaseToPtr. My guess is that the property's declared type is not statically seen as an Il2CppObjectBase, for example an interface-shaped wrapper. If so, the compiler cannot bind the call. The fix I want is an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at the call site. I write the name in full so no file needs a new using. Changing the property's type would also work, but it would change the public surface. It would also ripple into every subclass.

A null value casts to null, so it should still store a zero pointer. A value that is not an Il2CppObjectBase at runtime would now throw an invalid cast. I don't expect that to happen with these wrappers.

The same edit is needed in the Intervention base and in every Attack… sibling. The hireling constructors probably need a matching (void*) cast when they fill their parameter arrays.

A test should set Requirements, read it back and get the same native object. Setting null should read back as null.